The topology analysis window has fallen out of step with the rest of the project. It still uses old ways to reach a link's two ends, to reset how all links look, to reach the root item's information list, and to write to the analysis log. As a result it no longer fits the current model and logging. I want the window to run an analysis again: mark the right links, reset the view cleanly before a new run, collect errors on the root item, and write its progress to the topology analysis log, with errors flagged as errors.

Today the window walks a list of links and looks up each link's two end items through `Items.Find(current2.ElementFirst)` and `Items.Find(current2.ElementSecond)`. A link is marked when either end matches the second predicate. The link model now calls its ends `Begin` and `End`, so I switch the lookups to those names. The rule stays as it is: the link is marked if any of the two found items satisfies `_elementSecond`.

The reset at the start of an analysis calls static helpers on `Link` (`SetAllStrokeDashed`, `SetAllStrokeThickness`, `SetAllOpacity`). It also sets `UB_Status.IsUBInProgress` and clears `GlobalView.GetInstance().RootItem.InformationItemList`. I move the three stroke and opacity resets onto `Items`. That collection already does `SetLines()` right before them and `Find` for the lookups, so the whole reset goes through one owner. I keep the arguments as they are: `Link.c_DASHED_LINE`, `Link.c_StrokeThickness_S` and `1.0`, each with `false`. I drop the `UB_Status.IsUBInProgress = true` line, because that status is not part of how this window resets any more. Still, I need to check whether some other place should now mark an analysis as running, or whether anything reads that flag and would wait for it.

Every place that writes to the root item's information list goes through `GlobalView.GetInstance().RootItem`. That covers the UB error, the configuration error, the DigiMe error, the dual-use note, the maintenance error and the clear at the start. I replace each with `RootItem`. The reason is that the window should work on the same root item it analyses, and not reach through the global singleton in one place and not in another. I expect `RootItem` to resolve to the same object the singleton gave back, but I want to confirm where it is defined before I rely on that. If the two ever differ, the clear and the later adds would still agree with each other, since both now use `RootItem`.

In the refresh loop after an opacity change, each link gets its properties assigned to themselves so the setters redraw it. I keep the `IsSelect` self-assignment and drop the ones for `IsHighlighted` and `IsHoveredOver`. The link no longer refreshes its drawing through those two. I should check that selection alone still redraws a link whose opacity changed, including one that is highlighted or hovered at that moment.

Logging currently goes through `Log.AddLogContent(Log.GetLog(Log.LogId.ViewerDiag1), ...)`, with `NONE` or `ERROR` as the level. That ties the window to one viewer log. I route both `UpdateAnalyseLog` and `UpdateAnalyseLog_Error` through `Log.getInstance().UpdateLog`, tagged `Log.LogItems.TOPOLOGIEANALYSE`. The error variant adds `Log.LogItems.ERROR` through a bitwise OR, so error lines keep their error mark and also fall under the analysis category. This only works if `LogItems` is a flags enum. I will confirm that before relying on the OR.

A test should pin down a few things. First, a link is marked when only its `Begin` item matches, when only its `End` item matches, and not when neither matches. Second, starting an analysis empties the root item's information list and puts every link back to plain stroke and full opacity. Third, each error branch adds exactly one entry to `RootItem.InformationItemList`, and the dual-use entry carries `QUADANOR_DUAL`. Finally, the two log helpers emit lines tagged with `TOPOLOGIEANALYSE`, and only the error helper adds `ERROR`.